Two things go wrong in the main screen's tabs today. Switching tabs throws away the screen you leave, so whatever you did there is lost: a sketch on the notepad is gone once you visit Settings and come back. Re-downloading NavData from the settings also does nothing useful. The file downloads, but it is never installed the way the opening screen installs it, so the current database stays on the old set. Tabs should keep their state between visits, and a NavData re-download should be installed before the user carries on in the app.

Right now SelectTab builds a fresh fragment with Activator.CreateInstance on every call and replaces whatever sits in Resource.Id.content. The old tab's fragment is destroyed, and its in-memory state goes with it, such as the strokes on the notepad's drawBoard. I'll change it so each tab's fragment is made once, found again by its tag, and kept. Every other visible fragment in the content container gets hidden, and the chosen one is added the first time or shown if it was hidden. Hide and show is the right tool here rather than replace, because retaining view state through saved-state bundles would mean touching every tab. The arguments only apply on first creation, which is acceptable since a tab's arguments are fixed. The back stack entry is still added when asked.

Several fragments now live in the container at once, so OnBackPressed can't rely on FindFragmentById any more. It has to pick the one that isn't hidden. I need to keep that predicate consistent with the one SelectTab uses, so that back is routed to the tab actually on screen.

For NavData, DownloadCompleted currently returns early for a NavData download. That is because the opening screen handles it at start-up. A re-download started from the settings finishes while MainActivity is running, so nobody picks it up. When the download is found and readingBoundsDone is true, meaning the app is already open, I'll reset readingBoundsDone, clear m_AreaListLow and m_AreaListHigh, and start OpeningActivity for result with Utils.INITAPP. The opening screen then installs the file and hands back as it does at start-up. The readingBoundsDone guard stops this from firing while the opening flow is still running. Elsewhere, the settings' downloadNavDataDatabase marks the download as required, so the opening screen treats it as one it must install. I should confirm the INITAPP result path reloads the areas properly.

Tests should cover two things. First, notepad strokes should survive a round trip through the settings tab. Second, after confirming the NavData re-download in settings, the current database path should switch to the new file, and MainActivity should come back.